Grade missions show the wrong progress count. A grade mission that is still in its initial None state shows as 1 (full), while a completed one that is not yet rewarded falls back to the stat value. Completed or rewarded grade missions should show as full, and unstarted ones should show their real progress.

In GetMissionCurCount, a grade mission returns 1 when its state is None or Reward. Every other state reads the stat through the MissionType/StatEnum/RepeatType overload. So a grade mission nobody has reached yet appears finished. A grade mission that is Complete but not yet claimed appears as whatever the stat holds, which may not read as full. The doc comment says None too, so the mistake is in the intent, not only in the check. None was almost certainly meant to be Complete. I will swap None for Complete in both the condition and the summary. Non-grade missions keep their current behaviour of counting Count on Reward.

A test should check that a grade mission returns 1 in Complete and in Reward. In None it should return the stat-based count. Any caller that depended on None showing 1 probably needs a look, but the intent is clearly the reverse.